Setting NR5G per-carrier properties does not address the carrier or frame the user picked. For example, the downlink CORESET power on component carrier "cc2", frame "NR5GFrame2", and the uplink frame number on carrier "cc2" should produce commands that target CC2 and FRAM2. This matters because settings otherwise land on the wrong carrier.

The test expects a downlink CORESET power write under ComponentCarrier["cc2"].Frame["NR5GFrame2"] to send "CONFigure:NR5G:DL:CC2:FRAM2:BWP0:SLOT0:COR0:POW 3". It expects an uplink AdvancedSettings.FrameNumber write under carrier "cc2" to send "CONFigure:NR5G:UL:CC2:FNNF 4". Each write is followed by a "*STB?" status query. My guess is that the carrier and frame indexer keys currently never reach the command path, and the driver falls back to a fixed or first carrier and frame. The bandwidth part, slot and CORESET indexes do come through as 0 in the expected string. Those keys end in 0, though, so they do not prove those levels are substituted correctly.

The fix belongs in the repeated-capability handling for the NR5G carrier and frame levels. Each key, such as "cc2" or "NR5GFrame2", needs to map to its numeric suffix and be passed down to nested objects. I still need to check where that mapping lives and whether other NR5G paths share it. The test uses non-default indices (2) on purpose, because default indices would hide the bug. It also needs to cover both downlink and uplink with options K144 and K145, and to pin down the exact command text.